Pausing a flight leaves the aircraft's engine and other pause-aware sounds playing. They should go silent while the game is paused and come back on resume. In the daytime look, the map's noon fog colour does not reach the scene's fog, so fog and sky do not match what the map specifies. Both are visible to players. Alongside these fixes, the noon look in Easy mode and the timed clean-up of wrecks should be covered by tests. That clean-up means the wreck disappears on time, its smoke stays behind, and an emptied debris group goes away.

`AudioWillPause` already knows how to silence itself. Its `Pause(bool)` mutes rather than pauses, so the clip keeps its position while paused, and it records `PauseStatus`. The only hint about who calls it is a comment saying it is linked to `RefereeManager`. Nothing on the component answers the pause panel. When `PausePanelScript` handles a `tapPause`, the engine sound on the player's aircraft has no way to hear about it. I'll add `GamePause` and `GameResume` message handlers that call `Pause(true)` and `Pause(false)`. The pause side needs a look to confirm it really broadcasts those two messages to the player-tagged object. The broadcast has to reach children, because the sound sits on a child of the aircraft.

I could make the pause panel collect every `AudioSource` under the player and mute them directly. I'd rather not. `AudioWillPause` exists precisely so a sound opts in to pausing, and muting everything would also catch sounds that are meant to keep playing. Routing through the existing component keeps that choice with the sound.

`EnvColorController.Update` uses `fogColorController.color` only to tint the sky material's `_TintColor`, and only when both the fog controller and `skyRenderer` exist. `RenderSettings.fogColor` is never written there. The class comment only talks about ambient light following its controller. I'll set the fog colour on its own guard, checking the fog controller alone, so a scene without a sky renderer still gets the right fog. The comment will then say that fog and ambient both follow their controllers. Other parts probably also need checking: how `SkyTextureLoader` pushes its noon colours and sky texture into the controllers, and how `SunColorController` and `SunMoonController` carry intensity and colour to the light.

The noon test goes through the real path. `GlobalGamePlayInterface.ApplyEasyMode()` with `GlobalDifficulty.startHour` set to -1 should put the clock at noon. I wire fog, ambient and sun colour controllers under the env object and give it a sky with a material. A sun object gets a `Light`, a `SunColorController` and a `SunMoonController` pointing back at the env. The map loader carries a texture, noon colours and `SunIntensity` of 2. After running 61 seconds in 0.05 steps, the test asserts four things:
- `RenderSettings.fogColor`, `ambientLight` and the sun light's colour match the map's noon values, each channel within 0.02;
- the light intensity is 2;
- the sky material's `_MainTex` is the map's texture;
- the env object is inactive, because the controller is switched off after a minute.

That last check is why the run goes past 60 seconds. Comparing colours with a tolerance keeps the test honest about any blending toward the target.

For pause, the test builds a player-tagged object with a child holding an `AudioSource` and `AudioWillPause`. It steps one frame so start-up runs, then taps pause twice. It asserts the source is muted after the first tap and unmuted after the second, so resume is covered and not just pause.

The wreck test pins behaviour that is easy to break without noticing. A `TimedDestroy` with `detachChildren` set gets `ApplyTime(2f)`. It must still exist at 1.9 seconds and be gone by 2.1. Its smoke child must survive with no parent. The `AutoDestroyWhenEmpty` group must outlive the wreck and then be gone within a further three seconds. Checking the group right after the wreck dies guards against it vanishing too early. Any of these that fails probably needs a fix in those components, and that still needs a look.